In the curve cell editor panel, the previous-point and next-point buttons work from the point's position as it was when the panel opened. If points are added, removed or reordered afterwards, the buttons can jump to the wrong neighbour, be enabled or disabled wrongly, or step past the ends of the list. The displayed index can also disagree with what the buttons do. Stepping should always follow the point's current position in its group.

Right now `index` is taken once when the panel starts and is never updated. `UpdateUI` writes the live `engineBezierCellGroup.cells.IndexOf(cell)` into `cellInputField`, but it enables `lastPointBtn` and `nextPointBtn` from the old `index`. The click handlers also use `cells[index ± 1]` from that old value. Once the group has been edited, the text and the buttons disagree. A step can then select the wrong cell, or it can index out of range if the list got shorter. One option is to hook every edit path and update `index` there, but I don't want to hunt down every place that changes the group. Instead, I'll recompute it from `IndexOf` wherever it matters. That means `UpdateUI` stores the live index and uses it for both the text and the enabled flags. Each button handler also reads it fresh right before stepping.

The handlers need guards of their own, because button state can be stale between a group change and the next `UpdateUI`. The last-point handler returns early when the index is 0 or less, which also covers the -1 case when the cell is no longer in the group. The next-point handler returns when the index is negative or is already the final element. A test should edit the group, by inserting before the point or removing neighbours, and then check two things. First, the text and the enabled flags should match the new position. Second, stepping should select the real adjacent cell and should do nothing at either end or when the cell is gone.